When the maximum number of siren tones is already reached and I try to add another from the available-tones list, the max-tone dialog appears, but the input's tone-to-activate still changes to the rejected tone. A refused add should leave the selected tone as it was.

The add handler takes the selected `SirenSequence` from `lbAvailableTones`. By the time the branch that shows `MaxToneCount` runs, `ActiveInput.ActiveState.SirenToneToActivate` has probably already been changed, likely by the block the comment describes, which swaps out or removes the previously selected tone and its sequence when it is no longer used. When the count check then fails, only the dialog is shown. Nothing puts the old tone back, so the state points at a tone that was never added.

The smallest fix is to record `SirenToneToActivate` into a local at the start of the handler and assign it back in the else branch before showing the dialog. I prefer this to moving the count check ahead of the swap logic, because I don't want to reorder code I can't fully account for here. One thing still needs a look: if the earlier block also removes the old tone's sequence from a collection, restoring the reference alone won't undo that. A test should fill the tones to the limit, select a different tone, press add, and check that `SirenToneToActivate` still equals the original tone.